The render test class carries its own private copy of the helper that drives a coroutine to completion, nested routines first. The export test class has an identical one. Two copies of the same engine-like stepping logic can drift apart, and then the render and export tests would run coroutines differently. A fix in one copy would also be missed in the other. The render tests should drive the POV export, the eyesight render and the Collada export through the one shared helper, with the same behaviour and no duplication.

The render test class has a private static Run(IEnumerator) that keeps a stack of enumerators. It pushes the routine and loops while the stack is non-empty. On each pass it calls MoveNext on the top routine: if that returns false it pops the routine, and if Current is itself an IEnumerator it pushes that, so nested routines run first. The export test class has a method with the same comment and body. Its visibility is only static, so no other class can reach it. That visibility is the only reason the render tests keep their own copy.

I want one copy. The obvious choice is to keep the one in ExportTests and widen it from private to internal. Internal is enough, because both test classes live in the same test assembly. Nothing outside that assembly needs it, so public would expose more than necessary. I could move the helper into a new shared utility class instead. But that would mean a new file and changes to every caller in ExportTests, and the method already sits there with callers in place. Keeping it in ExportTests gives the smallest change, even though RenderTests then depends on another test class.

With that done, I delete the local Run from RenderTests and route every call through ExportTests.Run. There are four: the two POV calls, exportPOVModelToLocalFileSystem and exportImageToLocalFileSystem, plus renderModelByEyesight and the ColladaExporter DoExport. The checkPovExport call between the two POV steps stays exactly as it is, so the order of the scene export, its release and the image step does not change. The polling loop that waits for photo.png also stays.

Since both bodies are identical, the tests should behave the same as before. The existing assertions are the proof: POV status Finished, a non-empty scene.png, the photo file, and the logo-lego instance_geometry in the .dae. I should still check that the Stack and IEnumerator using directives in RenderTests are not left unused, and remove them if they are.